The SIFL details screen shows no year. It also never refreshes when its results arrive. The CurrentYear and SIFLResultsList properties can be set but not read, and the year gets the raw JSON text instead of the flight's year. The screen should list the loaded SIFL entries and show the year of the flight.

The SIFL details view model deserializes the API response into a SIFLDetails and adds it to siflResultsList. It then assigns the whole json string to CurrentYear, and the comment there says so. Both CurrentYear and SIFLResultsList are set-only and raise no OnPropertyChanged. A binding therefore has nothing to read and is never told when a value changes. I'll give both properties getters and raise OnPropertyChanged in their setters. CurrentYear should be the response's FlightDate.Year as a string. A null response has no date, so I'll guard with null-conditional access and fall back to an empty string instead of throwing.

The passengers view model has the same pattern with Passengers2.Date, so it gets the same fix. A test should open SIFL details after storing flights for this year. It should check that the page shows "Year:" with the current year and lists the personal passenger's entry.